Two enum helper methods in the side menu code each store the enum's type in a local variable that is used only once, in the defined-value check. It is small clutter. I want it tidied so the check reads directly, and what the methods return must not change.

Both helpers start the same way. If the value is null they return -1. Otherwise they take enumValue.GetType() into a local enumType, pass it only to Enum.IsDefined, and return -1 when the value is not defined. Neither method reads enumType again. The second one even calls enumValue.GetType() a second time for Enum.GetValues. The local adds a line and a name without making anything clearer. The same kind of single-use local is being folded away elsewhere in the project, so this fits that cleanup.

I'll call enumValue.GetType() inline in the IsDefined call. It is cheap and has no side effects, and the null check still runs before it, so a null input returns -1 as it does now. I could instead reuse enumType for the later Enum.GetValues call, but dropping the local keeps both methods alike and smaller. A test should check three cases for both methods: null gives -1, an undefined numeric value gives -1, and defined values give the same index and count as before.